When the driver presses neither the accelerator nor the brake pedal, the truck's middle wheels should hold with a light idle brake of 50, but they end up with no brake torque at all. The truck should stay put at idle. After the steering wheel is released, the front wheels' return toward centre should also be checked.

Each update in CamionManejo currently runs in this order. First, if pedalAcelerador.forward and pedalFreno.brake are both 0, it sets the middle wheels' brakeTorque to 50. Then it calls PalancaCambios. Then it unconditionally assigns BrakeTorque * pedalFreno.brake to both middle wheels. At idle the brake value is 0, so that last assignment wipes out the 50 and the idle hold never takes effect. The simplest fix is to reorder. I set the proportional brake torque first and let the idle check override it afterwards. I could instead turn the proportional assignment into an else branch, but moving it keeps the existing condition untouched. I still need to check whether PalancaCambios reads or writes brakeTorque, since the assignment will now happen before that call rather than after it.

In the level test I will assert that MiddleLeftWheel.brakeTorque is 50 right after Play(), before any key is pressed. I also want to pin steering behaviour after Input.MouseUp. Running the host for 0.04 seconds should leave FrontLeftWheel.steerAngle near 17.3, down from 18. That shows the wheel is easing back toward centre rather than staying put or snapping straight. The Android touch steps then continue as before.